The program now has to build and run on .NET Framework 4.8, but checking the signature on downloaded content updates depends on a key-import call that this framework lacks. Updates must still be accepted only when they verify against the same public key and signature format as before, so existing signed content keeps working.

Today `Valid` creates an `ECDsa`, loads the base64 SubjectPublicKeyInfo in `PublicKey` with `ImportSubjectPublicKeyInfo`, and calls `VerifyData` with SHA-256 on the trimmed, base64-decoded signature. That signature is in IEEE P1363 form (r||s). On net48 that import method does not exist. I could parse the SPKI by hand into `ECParameters`, but that means ASN.1 handling I would rather not own. Instead I'll use BouncyCastle. `PublicKeyFactory.CreateKey` reads the SPKI directly, and a "SHA-256withPLAIN-ECDSA" signer takes the same r||s layout. Existing signatures and the key stay unchanged. The project probably needs a BouncyCastle package reference, which I still have to check.

The error behaviour needs care. Callers rely on what is thrown: the old comment says `Verified` catches `FormatException` and `CheckAsync` catches that and `CryptographicException`. Bad base64 still throws `FormatException`. A signature of the wrong length makes BouncyCastle's plain decoding throw `ArgumentException`, so I catch that and return false, as `VerifyData` would. Tests should cover these cases: a known good signature verifies, changed content returns false, a truncated signature returns false rather than throwing, and bad base64 still surfaces as `FormatException`.